The meld-splitting and tenpai-selection code in the Solsarix AI is hard to read. Conditions, loop tests and assignments are wrapped in doubled or pointless parentheses, index expressions carry extra brackets, and every `System.Array.Copy` call casts its plain `int[]` arguments to `System.Array` for no reason. This noise makes the already dense tile-tagging logic harder to review. I want it cleaned up so the intent is easier to follow, with the behaviour left exactly as it is. The AI's decisions and the tags it writes for each tile must not change.

The code builds two tag arrays, `w_面子_L` and `w_面子_R`, over a sorted copy of the hand. It walks `AsTehai`, marks triplets, pairs and sequence chains by packing a set number into the high byte (`num3 << 8`) and a kind and position into the low bits. It also has fix-up passes that read a neighbour's set with `& 0xF00`. `Select_TenpaiHai` copies `TeHai[pID]` and `Mati_Agari[pID]` into scratch arrays, tries blanking each tile to `pNULL`, re-sorts, and sums `Count_Zan` over each wait. None of that logic is wrong. The problem is only in how it is written. Conditions such as `if ((AsTehai[num4] == c))` and loop tests such as `while ((jj <= (num6 - 1)))` carry a second pair of parentheses. Assignments like `kk = (w_面子_L[aj] & 0xf00)` wrap the whole right-hand side. Indexers like `AsTehai[(ai + 1)]` bracket the index. Each `Array.Copy` call casts its arguments with `(System.Array)` when an `int[]` already converts implicitly.

My plan is to strip only the redundant grouping and the casts, and touch nothing else. The other option would be a broader rewrite: renaming `num3`/`num4`, replacing the do-while loops, or making the L and R passes share code. I'm not doing that, because the mirrored passes differ in small ways, for example `num5 - 1 - num7` on the right side. A purely cosmetic change can be checked by eye, and a restructuring could not.

Operator precedence is what I have to watch. Removing outer parentheses from an assignment is fine, because assignment binds loosest, so `kk = w_面子_L[kk_] & 0xF00` still masks before it assigns. Inside a condition, `(AsTehai[ai + 1] & 15) == 9` must keep its parentheses, because `==` binds tighter than `&`. The same holds for `(w_面子_L[aj] & 255) == 0x22` and `(w_面子_L[aj] & 0xf0) == 64`, so I leave those alone. In the pair check after a sequence chain, `AsTehai[numArray2[(num6 - 1)] + 1]` becomes `AsTehai[numArray2[num6 - 1] + 1]`. The `+ 1` still applies to the looked-up index, not inside it, so it reads the same element. I also leave inner groupings like `(c - 2)` and `(num5 - 1)` in place. They aren't needed, but they do no harm and they help readability.

In the right-hand pass, one condition joins two comparisons with `|` instead of `||`. I only drop its outer parentheses here and leave the operator as it is. Changing it would be a separate decision, and this cleanup should not alter any operator.

For the casts, I need the same `Array.Copy` overload to bind once they are gone. With an `int` length argument and two arrays, the `(Array, Array, int)` overload should still win, since `int[]` converts to `Array` implicitly. The destination writes into `TeHai[pID]` in the trial loop should then behave identically. Similarly, `Count_Zan(pID, w_聴牌[i].Mati[j])` simply loses an extra bracket around its argument. Nothing outside this file should need to change, since no signature or name changes. Still, I'll check that nothing else relies on these lines.

A test should pin down that the output does not change. For a set of representative hands, including ones with triplets, runs with a trailing duplicate, terminal 1/9 tiles, and both the left and right splits, the resulting `w_面子_L` and `w_面子_R` contents should match what the current code produces. `Select_TenpaiHai` should return the same flag and leave the same `w_聴牌` entries, including their `Zan` totals, both when a non-human player is below `p_最低必要点` and when one is not.